When an API error response has a body that fails to deserialize, building a SolrelioApiException from it throws a NullReferenceException. That hides the real HTTP failure. Callers should still get a SolrelioApiException in that case, with its error fields simply left at their defaults.

Today the SolrelioApiException(ErrorDataObject) constructor passes errorDataObject.Message straight to the base constructor, and its doc comment says the argument must not be null. However, the GetContentAsError extension is documented as returning null when the body does not deserialize or has no error object. I'm also making it catch JsonException and return null rather than throw. So a null value reaching this constructor is normal input, not misuse, and today it produces a NullReferenceException inside the constructor.

Rather than make every caller null-check before constructing, I'll make the constructor tolerate null. It passes errorDataObject?.Message to base and returns early before copying Code, Title and the other fields, so they keep their defaults. This keeps call sites unchanged. The comment should describe the null behaviour instead of forbidding it. A test should construct the exception with null and assert it does not throw and that the fields are at their defaults. A second test should feed a malformed JSON body through GetContentAsError and check that it returns null.